The Action enum that SolutionController.Changed reports gives some values two names: OpenSolution is SolutionOpened, StoreSolution is SolutionSaved, CloseCurrentSolution is SolutionClosed, and AddProject is ProjectAdded. This is confusing. Listeners can't tell which name they will see, and a value can print under either name. Each action should have a single name. The events raised when a solution is opened, saved or closed, or a project is added, should be reported as SolutionOpened, SolutionSaved, SolutionClosed and ProjectAdded.

Today the Action enum ends with four aliases that point at the event-style members. The doc comment says the request a caller sends and the event its listeners handle are one value under two names. The controller raises Changed with the request-style names in several places: PerformChanged(Action.OpenSolution, …) in both open paths, AddProject after adding files, CloseCurrentSolution on close, and StoreSolution after a successful save. Listeners receive the same numeric value either way. But a switch can list only one of the names, and ToString of such a value may come out under either name. The aliases add no meaning, so I'm removing them and dropping the sentence that justified them from the comment.

I could keep the old names marked obsolete for one release. As far as I can tell, though, the only users are inside the project. Deleting them outright lets the compiler point at every remaining reference, and I'll switch each of those to the event name. Each call site in the controller moves to SolutionOpened, ProjectAdded, SolutionClosed or SolutionSaved. Anything else that switches on Action or compares against the old names still needs a look, and so does any code that stores Action by name.

ModelTest inherits from SolutionController only so that ChangedReachesHandlersUnderTheJoinedNames can set currentSolution. That test exists to pin down the alias behaviour, so it goes, and the class no longer needs the base class. The test also checked that OutputType.Executable equals OutputType.EXE and that BuildAction.EmbeddedResource equals BuildAction.Embedded. Those checks are unrelated to Action, and losing them should be a deliberate choice rather than a side effect. A future test could check that opening, adding, saving and closing report the event-style values.